Seven sensor-calibration buttons (CO2, VOC, humidity, temperature, PM1.0, PM2.5 and PM10.0, the "-S" variants) open the shared value-entry dialog in a different way from the rest of the view. They pass the title and the model's raw numeric value straight to the base helper, instead of handing over a button. That helper's direct-value path is meant to receive the current value as text, so these seven handlers no longer line up with it. They should open the dialog exactly as before, with the same title, unit, parameter id, ×100 scaling and the 0.01–3.00 range.

Each of these handlers reads a double from the model, such as SensorCal_CO2_S or SensorCal_PM_10_0_S. It builds a range label from Res2Str("range") and calls base.SetupControllerValue. The call passes a title made from a resource key plus "-S", the double itself, "%", a parameter id from 292 to 298, a scale of 100, the range label, and the bounds 0.01 and 3.0. The comment above explains the scaling. A value of 1.25 is shown as 125, and the allowed 0.01 to 3.00 becomes 1 to 300 on screen. It also explains that these calls skip the button and pass title and value directly.

The mismatch is the value argument. The direct-value overload of SetupControllerValue probably takes the current value as a string, which makes it consistent with the button-based path. That path reads the button's text content. Passing a double no longer fits that parameter, so each of the seven call sites has to hand over text.

The simplest fix is to keep the model value as a double in each handler and convert it at the call with fValue.ToString(). I considered two other routes. One is to keep a double-accepting overload in the base class and forward from it. That would leave two parallel entry points, and the whole point is a single text-based path. The other is to format with a fixed pattern such as two decimals. That would change how the value is presented compared with what the button path produces, and the base helper probably does its own ×100 conversion after parsing, so rounding here adds nothing. Plain ToString keeps the number's full precision and leaves the scaling where it already is.

The part I'm least sure of is culture. double.ToString() uses the current culture, so on a machine with a comma decimal separator 1.25 becomes "1,25". I still need to look at how SetupControllerValue parses the string it receives. If it uses the current culture, the round trip is consistent. If it parses with the invariant culture, these values would be misread under such locales. In that case both sides have to agree, either by formatting with the invariant culture here or by parsing with the current culture there. Values at the bounds, 0.01 and 3.0, should also come through unchanged, because ToString does not round them.

Everything else in the handlers stays put: the titles, unit, ids 292 through 298, the scale of 100 and the numeric bounds. Any other caller of the direct-value overload elsewhere in the project would need the same conversion, and I'll search for those rather than assume there are none.

A test should open each of the seven dialogs with a known model value like 1.25. It should check that the dialog shows 125 and carries the matching parameter id. It should also check that entries outside 1 to 300 on screen are rejected. The test should run once under an invariant or dot-decimal culture and once under a comma-decimal culture, to confirm that the string makes it into the dialog as the same number. It should also cover the endpoint values 0.01 and 3.0.